Saved query projects store their filter as a SQL condition text that can mention named parameters such as @Ids. Today the query layer has no way to take that text plus parameter values and render it, so a browse page like "ByIds" cannot run. It is wanted that a condition text with @name placeholders renders with bound values. A list or array value should expand into the items of an IN list.

The renderer in this file already handles grouped items by rendering each child and joining them with the group's symbol. Any other IQueryItem falls through to its ToString() wrapped in parentheses. That fallback would drop the parameter values of a condition like "[SecuredNote].[SecuredNoteId] IN (@Ids)", or inline them unsafely. So I want a serializable query item that holds the condition text and an array of Parameter, next to the existing group item. The renderer gets its own branch for it rather than relying on ToString.

In rendering, I scan the text for @word tokens. Each match looks up a Parameter by name, ignoring case and ignoring whether the stored name carries a leading @. It is bound through _scope.AddParameter, so values go through the same parameter scope as the rest of the query. An unmatched token stays as written. A string counts as a scalar even though it is IEnumerable. Any other enumerable becomes a comma-separated list of bound parameters. An empty list becomes NULL so that "IN (NULL)" stays valid SQL and matches nothing. The whole text is wrapped in parentheses so it composes safely inside groups. A null parameter array becomes an empty one. Tests over SecuredNote should cover the "All" and "ByIds" projects: several ids, one id, an empty list that returns no rows, and a name that differs in case.